The row view models all keep their rows as the shared paginated base type, yet they cast each row back to its concrete model only to read its line number. This casting is noisy, repeated and brittle. Any code that sorts or groups rows by line should read the line number straight from the common row type. Sort results and ID renumbering must not change.

Right now the list view model builds allItems by sorting the ConcurrentBag in descending order on ((FileDetailListModel)x).LineNumber. It relies on the bag enumerating in reverse, so rows come out in ascending line order, and then renumbers IDs 1..n. SortOn also casts each row to FileDetailListModel before x.GetType().GetProperty(columnName). That cast does nothing, because GetType already returns the runtime type. The LineNumber casts exist because BasePaginatedModel does not expose LineNumber. So I am moving LineNumber onto the base class and reading x.LineNumber directly. The errors and duplicates view models need the same cleanup. I prefer this to Cast<FileDetailListModel>() or OfType, because those only move the cast somewhere else and still tie generic sorting to a single concrete type.

The risk is in the base property. The subclasses have to override or set the base LineNumber and must not hide it with a new member, or the sort would read the wrong value. I still need to check how each model populates it. The reflection sort behaves as before, including throwing when columnName is not a public property. The foreach over allItems still casts each item to FileDetailListModel, and that stays. Tests should pin down three things: rows end up in ascending line order, IDs are renumbered 1..n in display order, and SortOn orders by the named column exactly as it does today.